When Amazon orders are imported, the notes written for an order, including the fallback note about a text-encoding failure, are not linked to that order, so they never appear on it. Customers created for Amazon buyers are set up with role mappings before they have been saved, which leaves the mappings broken. The default name for an unnamed virtual product also shows the raw resource key instead of the localized text. Imported orders should carry their notes, new customers should end up with correct roles, and product names should read properly.

In the order-note handling, both the normal note and the encoding-failure fallback build an `OrderNote` with its text, visibility and date set, but `OrderId` is never assigned. When the note is saved it belongs to no order, so the warning telling staff to re-save the order is lost. The fix is to set `OrderId = order.Id` in both places. Assigning it per note seems better than fixing it in some shared helper, because the two notes are built separately: one through property assignments and one through an object initializer.

In customer creation, the code builds the `Customer`, then loops over `GetCustomerRolesAsync(customer)` calling `RemoveCustomerRoleMappingAsync`, and probably adds the wanted roles after that. Only later, inside the `try` block, does it call `InsertCustomerAsync`. At that point the customer has no Id yet, so the role mapping calls work against Id 0. I will move the insert to just after the customer object is built, before the role loop, and drop it from the `try`. One consequence is that an exception during insert no longer reaches that `try`'s handler. I accept that, since without a saved customer there is nothing for the generic attributes to attach to anyway. I should check what the catch does to be sure nothing depends on it.

Separately, the virtual product name path in another partial calls `string.Format` on the literal resource key. It needs `ILocalizationService`, so I am injecting it here into the constructor and a field; the partial class probably shares this field. The related tweaks elsewhere (not aborting the whole batch on one failed order, the header-length check, logging the submit result) fit the same cleanup. Tests should check three things: saved notes have `OrderId` equal to the order's Id, the customer has a non-zero Id before any role mapping call, and the product name comes from the resource.